The test suite raises xUnit analyzer warnings wherever a collection's length is asserted to equal 1. In the job tests that check MusicManager and SoundEffectManager stay singletons, these checks should use xUnit's idiomatic single-element assertion. That keeps builds warning-free and gives clearer failure messages.

In the job test that toggles mute and loads the first level, I check twice that exactly one MusicManager exists and once that exactly one SoundEffectManager exists. Each check does Assert.Equal(1, Game.All<T>().Length). xUnit's analyzer flags this pattern and suggests Assert.Single. Assert.Single says what I mean, which is that the manager stays a singleton across the info, back and level transitions. When it fails, it reports the collection's contents, not just a mismatched count.

I'm switching only these assertions. The later lines that index [0] to read audio.mute stay as they are. I could capture Assert.Single's return value and use it in place of the repeated Game.All lookups, but that restructures the test, and I want a mechanical change. Behaviour is the same: zero or several managers still fail. Other test files are being cleaned up alongside, probably for similar analyzer issues, and I should check that they build cleanly too.